The setters for ShipDate, TSEnd and TSStart each copy the old and new nullable dates into locals named temp1 and temp2 before deciding whether the value has changed. Those names say nothing about which value is which. That makes the long null-aware comparison hard to read and easy to get backwards when someone edits it. I'd like the locals in all three setters to clearly show old versus new. The change-detection behaviour and the notifications must stay exactly as they are.

Each of the three setters stores the current property value and the incoming value in two DateTime? locals. It then fires PrePropertySet and the rest only when they differ. The test in each setter is the negation of "both have the same HasValue, and either both are null or their GetValueOrDefault() values are equal." So two nulls count as equal, while null against a date counts as a change. The comment above the comparison in the ShipDate setter spells this rule out and says the other two setters follow it.

What's wrong is readability, not logic. With temp1 and temp2, a reader has to look back at the assignments to work out which side is the old value. The expression is long enough that a mix-up could slip through review. I'll rename the locals to oldValue and newValue in all three setters. I won't rewrite the comparison as a single nullable equality, even though that would be shorter. Keeping the expression's structure means the renamed version can be checked token by token against the current one, and the documented null rules stay visibly the same.

The renaming is local to each setter, so nothing outside these blocks needs to change. The comment already describes the rule rather than the variable names, so it stays correct. Existing tests should be enough. Any tests on these properties should already confirm that setting the same date, or null over null, raises no notification, and that going from null to a date or from a date to null does.